When a conveyor feeds a furnace through an ore-role input adapter and the source chest's owner then fails to give the ore up (for example, the host takes the chest while the request is on its way), the ore already put into the furnace is not reliably taken back. The furnace's input slot is not among the slots a conveyor may take from, so the rollback cannot reach it. The ore can then be duplicated: it is both still in the chest and in the furnace. When a source fails, the furnace should give back exactly what it was given, and a test should cover this case.

A conveyor transfer first gives the items to the destination and then asks the source's owner to take them. If the take fails, the rollback currently sends an OpTake to the destination for the items in back. OpTake removes items through Extractable, and for a furnace that means only the output slots, which is right for normal conveying and is what the output adapter relies on. For a rollback it is wrong. Ore that went in through an ore-role adapter sits in the input slot, so the take-back finds nothing, and the old check only looked at whether undo.Values was null. It could therefore pass over a partial or empty take-back without warning.

The fix on the runtime side is a separate undo operation, OpUndo, that removes from the whole inventory, using an anywhere flag on Remove. The rollback then adds up, item by item, how much of back stayed behind and warns if any did. I do not want to loosen Extractable itself, because that would let output adapters pull ore and coal out of furnaces. I also do not want to add a furnace-specific branch to the rollback, because other boxes with restricted slots would have the same gap.

In the test class, one test already fakes "the host grabs the box while the request is in flight". It swaps the DRAROVIO_Apply handler in ZRoutedRpc.m_functions for a wrapper. The wrapper restores the original handler, sets the box's owner to the server, and then forwards the package. I need the same thing for chest A in the furnace test, so I am moving it into a helper, LoseOnNextRequest, that takes the piece. The existing test then calls it with chest b, and its assertions about Wood and "move of Wood failed" stay as they are. The wrapper restores itself on its first call, so only one request is affected. Which apply it catches depends on the order of messages within the tick, so the setup has to make chest A's request the one in flight. Probably this works because only A is owned by a remote peer.

The new furnace check puts 2 CopperOre back into chest A, adds peer 2 near A, and has that peer claim ownership of A. It then arms the hook and runs one tick. It should pin down three things. The log shows "source <A's uid> error reply". Chest A still holds 2 CopperOre. The furnace's CopperOre count is back to 4, which means the ore given into its input slot was removed again rather than duplicated. I will also extend the test's comment so it describes this give-back case.